The HTTP handling code carries several names that are misspelled or say nothing. The shared helper that writes the "200 OK" response header is called writerOKHeader, which reads like a typo. The local file path that a static request resolves to is held in a variable named path1, which sits beside a real `path` list and is easy to confuse with it. A RemoteEndPoint getter also copies Client into a throwaway local before reading from it. These names should say what they mean so the response code is easier to read and maintain. Nothing about how requests are served should change.

Right now the response-document code routes every request through a factory. For a path with at most one segment, it works out a file on disk. "/" maps to index.html under environment.DocumentRoot. Any other URI is made relative and rejected with FileNotFoundException if it comes out rooted. The result goes into a local called path1, which then drives extension lookup and the choice between MacroResponseDocument and BinaryResponseDocument. The base class has a protected writerOKHeader that writes the status line and Content-Type, and the binary and macro documents both call it. Separately, the RemoteEndPoint property assigns Client to a local _soc and returns _soc.RemoteEndPoint.

None of this is broken, but the names get in the way. writerOKHeader looks like a slip for writeOKHeader, and anyone searching for "write" helpers will trip over it. path1 is the worst of them, because the same method indexes a `path` collection (path[2], path.Count). A reader can easily think path1 is an element of that list when it is really the resolved local filesystem path. I'll rename it localPath, which matches the GetLocalPath() accessor the documents already expose, and rename the helper to writeOKHeader. The _soc temporary adds nothing, so the getter can return Client.RemoteEndPoint directly.

I'm renaming in place rather than, say, pulling the path resolution into its own method. A wider restructuring would mix behaviour risk into what should be a pure readability pass, and the same kind of cleanup is happening across the project. AdditinalHeader becomes AdditionalHeader, resposeAuthecated becomes responseAuthenticated, and magic tick counts become TimeSpan.TicksPerSecond. Keeping each change a rename keeps this consistent with that work.

The thing to be careful about is writeOKHeader. It is protected, so any subclass elsewhere that calls writerOKHeader would stop compiling. The two call sites here are BinaryResponseDocument.WriteDocument and the macro document's WriteDocument, and both need updating. I still need to grep the project for other callers or overrides of the old name. The path1 rename is local to the factory method, so it can't leak anywhere. The RemoteEndPoint change still reads Client once per call, as before, so its behaviour is the same.

There is no new behaviour for a test to pin down. What matters is that nothing moved. A request for "/" should still serve index.html as text/html through the macro path with "; charset=UTF-8" appended. A request for a binary file should still get the 200 header with the file's length and the right content type. A rooted or missing path should still raise FileNotFoundException. If there are existing request tests, a clean build plus those passing is enough. Otherwise a quick manual fetch of "/" and one static asset would confirm the header is still written.